When a toolbar is too narrow for its controls, the hidden controls are painted away and the extension button at the bar's end is supposed to list them. Today, clicking that button does nothing beyond changing its look, so the overflown commands cannot be reached at all. Clicking the button should open a menu offering each overflown command, placed below a horizontal bar or beside a vertical one.

Right now the extension button's MouseUp only sets _state to ButtonState.Checked and refreshes its bounds on the owner. The paint loop skips controls whose Overflown flag is set, on the assumption that this button lists them, but nothing ever builds that list. I will open the menu from MouseUp, and only when the release lands inside the button. e.Location appears to be relative to the button, so I test it against a rectangle at the origin with the button's size, not against _bounds. That way a press that is dragged off the button does not fire.

I build a fresh Menu on every click. For each overflown control that is a ToolBarCommandControl I add command.Command.CreateInstance(). The bar's own controls can't be moved into the menu, because they still belong to the bar. Separators and other non-command controls have no command, so I skip them. I show the menu at RectangleToScreen(_bounds) and pass _owner.Vertical, which decides whether it opens below or beside the bar. Each menu then needs disposing. If Show leaves it invisible, I dispose it at once. Otherwise its VisibleChanged handler disposes it through BeginInvoke, because disposing inside the event that hides it would pull the menu out from under its own handler. The test should shrink a bar's form until some buttons overflow, click near the bar's right end, and assert that a shown Menu exists.